When an existing user is edited in the extended user form and given a begin date, that date should show again the next time the same user is opened, and it should stay as entered. Nothing covers this today, so a save or load bug that loses or changes the date would go unnoticed.

The tests in this class already check the round trip for rights: frmRight saves them and shows them again. The extended user form, frmAddUserEX, has the same save-then-reload path for its edtBeginTime picker, and no test covers it. I plan to create a user with the existing AddUser helper and look it up with UserNamed. Then I open frmAddUserEX in modify mode with that user's id and name, set edtBeginTime to a fixed date through Run, and let the form save. I open it a second time and assert that the picker holds exactly that date.

I pick a date of 2 March 2015 that has no time part, so the comparison does not depend on "now" and would catch a reload that shifts the day or leaves today's date. The second Run gets null as an extra argument, probably so that the form is only inspected and not saved again. How Run handles that argument still needs a check. The name gets the Tag suffix, like the other tests, so runs do not collide. No production code needs to change for this test.